Several gaps in the configuration and XML handling lack test coverage. A freshly created Hookfunction should be able to read the FDTXML path from its device configuration without first being told where that file is. DataReader should return a setting such as Logger whether or not the document has an XML declaration and when other elements repeat before it. FdtXmler should refuse a document that fails its DTD, report why, and still accept a valid one. These behaviours need to be pinned down so later changes cannot quietly break them.

The existing hook-function test only goes through ReadRegistry and OnDTMBOGetInformation. It never reads the config reader directly on a new instance. In the FDTInterfaces base, DataReaderDTMConfig is built from DeviceDtmConfigFile, which is probably null until something assigns it. The base is being changed to fall back to DEVICE_CONFIG\DeviceConfig.xml under the assembly path. I want an assertion that a fresh Hookfunction's DataReaderDTMConfig.GetValue("FDTXML") equals the installed FDTXML path. I place it before any other call so nothing can set the file path first.

For DataReader, the current test uses one document and checks a present key and an absent one. The reader probably depends on the document's shape, for example the position of the root element. So I reload the same XmlDocument in two other forms. One is a bare DeviceConfig with no declaration. The other has a declaration and two FDTXML siblings ahead of Logger. Both must still return "log". I create a new DataReader for each load so that nothing cached from the first document is reused.

For FdtXmler, a document that fails validation should give a null result from LoadXml rather than a half-built object. The reason should be kept where ToString can show it. I use a small inline DTD: an empty FDT element with an optional tag attribute. A child Level element breaks it, and I expect the text "Reason: The 'Level' element is not declared." A conforming document with tag set must load and return non-null, so the refusal does not turn into refusing everything.